Subtask results across the printer plugins report status under many overlapping names for the same outcome, such as Finished, Complete, OK, SUCCESS and Successful. The firmware update agent should report its outcomes with the one agreed success/failure vocabulary, so that result handling and reporting stay consistent everywhere.

Today the firmware update agent reports a finished subtask as SubtaskResult.StatusCode.Finished in two places. The first is the generic result path, where result.Item2 selects Failed and otherwise Finished. The second is the successful delivery case, which rescans the device through PrinterScannerTask.ScanOne before it reports. Other plugins use Complete, OK, Successful and similar names for the same meaning, so anything that switches on the status has to know every alias. The status code set is being reduced to Success, Failed, PartiallyFailed and Warning, so Finished probably goes away. This file would then stop compiling unless it moves to Success.

I am mapping each old name to its meaning, not picking a spelling by hand. Here Finished is plainly the success branch, and Failed already fits the new set, so only the two Finished uses change to Success. The Cancel and Error delivery cases still end as an UpdaterException, which Go handles as Failed. I leave them as they are. The scanner's OnSubtaskEnd now matches on Success, so the rescan path should still see completed scans. Other callers that compare statuses still need a look. A test should pin down that a successful delivery returns Success and that result.Item2 true returns Failed.